Several routines in this PDF helper class use cryptic local variable names: `x` for the split pieces of a page range, `filesP` and `pageP` for the split file and range lists, `out_pdfpath` for a bare file name with no extension, and `mXImageCollection` for a page's images. Readers have to trace each one back to see what it holds, which slows review of the page-range handling in particular. I want clear, descriptive names throughout, with no change to behaviour: the same pages written, the same output names and the same progress values.

The code works, but its local names hide what they hold. Several methods split a `pageRange` string on '-' into an array called `x`, then read `x[0]` and `x[1]` as the start and end pages. Pdf_merge splits `filesPath` and `pageRange` on '|' into `filesP` and `pageP`, and names the first file's extension-less name `out_pdfpath`, though it is not a path. The image-extraction loop keeps a page's `Resources.Images` in `mXImageCollection`. None of this is wrong, but each name makes the reader stop and check, and this code's clamping and indexing are exactly the parts that need careful reading.

My plan is a strict rename, with no restructuring. Every split-on-dash array becomes `pageArr`, so the four places that parse a "start-end" range read the same way. In Pdf_merge, `filesP` becomes `files`, `pageP` becomes `pageRanges`, and `out_pdfpath` becomes `firstFileName`, because it is only the name of the first listed file. `mXImageCollection` becomes `images`. I could also pull the repeated range parsing into a shared helper, since the same split-and-clamp appears several times. But the copies differ. One clamps to `pdfDocument.Pages.Count`, one to `allPageCount`, one to `AllPageCount`, and the per-file ranges in Pdf_merge are not clamped at all. Merging them would mean deciding which behaviour is right, and that is a behaviour change, not a naming one. I keep this to names only.

A rename in C# breaks the build if a new name clashes with something already in scope. I still need to check that no method already has a local, parameter or field named `files`, `pageArr` or `images` where these new names would live. In Pdf_merge, `pageArr` is declared inside the for loop's else block, so it cannot clash with the outer arrays. The name `pageRanges` sits close to the `pageRange` parameter. The check `string.IsNullOrEmpty(pageRange)` must keep testing the raw parameter, not the split array, so I will leave that condition untouched and read it twice. The same care applies to the count comparisons `files.Length == pageRanges.Length` and `files.Length == filesPwd.Length`. `filesPwd` already says what it is, so it keeps its name.

The explanatory comments stay where they are. They describe behaviour this change does not touch: no clamping below 1, a reversed range writing nothing, a range without '-' throwing, per-file ranges not being clamped, and the output name coming from the first listed file even when that file was skipped. I have not looked into whether any of that behaviour is correct. That belongs to separate work, so I leave those paths alone here.

Nothing outside these methods should need to change, because only locals are renamed. The public signature of Pdf_merge, including `pageRange`, `filesPath` and `filePwd`, stays the same. Callers probably pass arguments by position, but a quick search for named-argument calls costs little.

Tests should show that behaviour is identical before and after. For merging, that means the same output file name, "PDF合并_" plus the first file's name plus the extension, and the progress "max" and final "now" both equal to the number of '|'-separated entries. It also means per-file ranges still apply by position, and missing files are still skipped. For the single-range methods, a range whose ends exceed the page count should still be clamped in the same way. For image extraction, the same images should still be written from 1-based indexes. A successful build and one run over a multi-file merge with mixed ranges would cover most of this.